Recordings come out short on both frames and sound. When the capture's frames arrive at about the target rate, a frame that comes a little early is dropped, so the recording runs at a visibly lower and uneven frame rate than was asked for. When recording stops, the final stretch of sound, which the mix holds back for its latency, is thrown away, so the audio ends before the video. I want the frame rate to hold to the target on average, and the audio to run right up to the moment Stop was called.

Today the frame handler keeps `_lastTime` and drops any frame that comes less than `_interval` after the last one it kept. Capture timing jitters. A frame landing a fraction of a millisecond early is thrown away, and the next kept frame then comes nearly two intervals later. I'll replace this with a due time. A frame is taken once the clock reaches `_due`, and `_due` then moves on by one interval from where it was, not from the frame's own time, so an early-ish frame is made up by the next one. If frames fall behind, for instance because of a stall, adding one interval would leave `_due` in the past and frames would burst through, so in that case it resets to `now + _interval`. While `_due` is null, the nullable comparison is false and the frame is taken, which keeps the rule that the first frame after a pause is taken at once. Resume clears `_due` for that reason.

For sound, `NextAudio` waits until the clock is past a chunk's end plus `AudioMix.Latency`, and returns null as soon as `_stopping` is set. Everything still inside that latency window is lost. At stop I'll record `_stoppedAt`, the clock position at that moment. If we are paused it is `_pausedAt` less `_pausedFor`, otherwise the watch's elapsed time less `_pausedFor`. While stopping, `NextAudio` hands out chunks that end at or before `_stoppedAt` without waiting, and returns null only after that. Both values are set under `_gate` together, so the reader never sees `_stopping` without `_stoppedAt`.

The D3D device is also being made multithread-protected, because the frame pool and the encoder use it at once. That work lives in the interop code, not here.

Tests should feed frames at a fixed spacing a little under the interval and check that the kept count matches the target rate. They should check that a long gap does not cause a burst afterwards. They should check that after Stop, the audio duration reaches the stop time to within one chunk, including a stop made while paused.